The battle target wrapper is awkward for the target-handle code to use. A target cannot be built step by step: type, entity, position and slot are all fixed once it is created. A target cannot be made for an ability system that has no scene object. Reading a target back means knowing its type first, and there is no simple way to get "where was this hit" as one optional value. The wrapper should be buildable field by field and readable through nullable accessors. It must also cover the new logic-entity and hit-info target kinds, so the target handle works against it directly.

Today BattleTargetWrapper stores its type, position and slot index in readonly fields. The only way to get a target is through the constructors and the static helpers such as Wrap and the Empty() method. entityPtr is an expression-bodied readonly getter over m_entityPtr. This works for code that knows up front exactly which kind of target it wants. The target-handle code wants something else. It names targets by kind, including the new LogicEntity and HitInfo members of BattleTargetType. It fills in the entity, position or slot as it goes, and then asks a target for its entity or its position without switching on the type itself. Because of the readonly fields, none of that is possible without a fresh constructor for every combination.

So I am making the storage mutable: type becomes a plain public field, and entityPtr gets a setter. For position and slot I am adding settable properties, targetPosition and slot. I am not opening the fields themselves, so the type-dependent reads stay in one place. Every getter is marked readonly, so reading through an `in` parameter or a readonly copy does not force a defensive copy. The struct is probably not declared readonly as a whole, since it already has readonly members, but that still needs a look. Empty becomes a property, and every call site of Empty() has to lose its parentheses. That is a mechanical sweep across the project.

The read side is deliberately nullable. Entity returns m_entityPtr.Object, which is null once the entity is gone. Position is non-null only when type is Position. TargetPosition prefers the hit position from m_targetDetail when that is present, and otherwise falls back to Position. There are edge cases to keep straight. Setting targetPosition does not change the type, so Position stays null until the type is also Position. Setting slot keeps the type as well, and a null value writes 0, which matches the "stays 0 for every other type" rule for m_slotIndex. Reading slot gives null unless the type is Slot. Create(type, entityPtr) goes through the entity constructor and then overrides type, so the same path serves Entity and LogicEntity.

A test should check several things. An empty target has a null Entity, Position and slot. A position target reports its position through both Position and TargetPosition. An entity target with hit details reports the hit position from TargetPosition but null from Position. Setting slot on a non-slot target leaves slot reading null. Create with LogicEntity keeps that type and the given entity pointer.